The game's host program reads only a few inspector settings from the environment: level editor, cheat mode, and the cross-promotion addresses. Someone running a build cannot choose the starting language, turn on external translation files, or turn on level-info logging. I want the host to read those settings from the environment too, so the translation and language paths can be tried without rebuilding.

Program.Main sets up the first scene and then copies a few settings from the environment into main.Config before the frame loop runs toward "mainmenu". Today that covers only LevelEditor and CheatMode, each on when its variable is "1", plus the two cross-promotion URLs on Scenes. LogLevelsInfo, ExternalTranslation and GameLanguage stay at their defaults, so a run cannot reach the external-translation loading or start in French, for example. The tests already set ExternalTranslation and GameLanguage directly on Config, so the host only needs to mirror that.

The two booleans follow the existing "== 1" pattern. GameLanguage is an enum, so I parse it with Enum.TryParse and assign it only when parsing succeeds. That way an unset or misspelled variable keeps the Config default instead of forcing some fallback value. I need to check whether TryParse without ignoreCase is strict enough here; plain names like "French" should be fine. I also reword the README comment from "switches on" to "sets", since the language is a value and not a switch.